The Exchange backup form no longer builds against the current Oem and Dp.Client libraries. FmHelp lives in the Valmebex.Oem namespace and its help-page enum now uses lower-camel member names. The ExchangeLevel enum names versions like Exchange2010 instead of E2010SP1. The form needs updating so it compiles and still shows the right F1 help topic and picks the 2010-and-later options path.

Right now the form calls FmHelp as if it were in scope, passing FmHelp.HelpPage.ExchangeBackup when it sets the selection help topic. It also compares GetExchangeManagerLevel() against ExchangeManagerBase.ExchangeLevel.E2010SP1 to decide whether to treat the property grid's object as ExchangeBackupOptions2010plus. Neither name resolves anymore. FmHelp now comes from Valmebex.Oem, its page members are renamed (exchangeBackup), and the level enum spells versions as Exchange2010.

In this file I'd rather add an alias, using FmHelp = Valmebex.Oem.FmHelp, than import the whole namespace. One sibling view that imported Valmebex.Oem had to fully qualify System.Windows.Forms.View, which suggests broad imports can cause name clashes, and an alias keeps this file's scope narrow. The version check still compares numeric enum values, so I need to confirm in the new enum that every later version sorts above Exchange2010. I should also check whether Exchange2010 really covers what E2010SP1 did; if a pre-SP1 2010 level sits below it, the behaviour could shift. The comment needs to name the new member. A test should check that a 2010-or-later level takes the 2010plus path, that an older level doesn't, and that the help topic resolves to the exchange backup page.